The D-PHY state-core commands report progress and cancellation with a jumble of different state names. One command says Aborted, another Cancelled, CommandCancelled or ActionCanceled, and the run status names are just as mixed. Every command should use one shared set of status values, so the framework, the UI and the abort checks agree on what running, complete and cancelled mean.

In this command, Go first sets _status to Initializing. Between the long hardware steps around DeskewAWGs and Stop, it checks whether _status equals Aborted and returns early if so. Cancel calls Abort on the frame generator, sets _status to Aborted and sets the plugin RunStatus to State_Cancelling so the UI shows the cancellation while Go finishes. The other commands are moving to a common set of values: Ready, Running, Complete and Cancelled for OverlappedCommandState, and Idle, Running, Stopping and Aborted for RunStatus. This command has to follow. The start state becomes Ready, the cancelled state becomes Cancelled, and the in-progress cancel status becomes Stopping.

The abort checks and Cancel must be switched together. If Cancel wrote Cancelled while Go still compared against Aborted, a cancel would never be seen and the run would go on through the deskew and delay steps. So I change every comparison in Go to the same value Cancel now assigns, and I do not leave a second spelling behind. The existing ordering stays as it is: the start status is set before the lock is taken, so a Cancel before that point is still overwritten. The nearby comments that name Initializing and Aborted probably need a look so they match. A test should check that Cancel leaves _status at Cancelled and RunStatus at Stopping. It should also check that a cancel arriving before the deskew step makes Go return early with the status still Cancelled.